The enum extension helpers that read EnumDescriptionAttribute (GetDescription, GetExample, GetOrder and IsDisabled) all bind the attribute array they fetch to a variable named "fi". The name suggests a FieldInfo, but the variable actually holds the attributes, which misleads anyone reading or changing these methods. Please give that variable a name that says what it holds, and use the same name in all four helpers. Behaviour must not change at all: the same return values, the same fallbacks when no attribute is present, and the same public API.

Each of the four helpers calls GetDeclaredField(value), asks for EnumDescriptionAttribute with inherit set to false, and pattern-matches the result into an EnumDescriptionAttribute[] named fi. GetDescription and GetExample fall back to value.ToString() when the match fails or the array is empty. GetOrder falls back to 0. IsDisabled returns false in that case, and otherwise reads the Disabled flag. When an attribute exists, each helper reads the first element. The name fi looks like the usual short form of a FieldInfo, and the value that really is a field comes from GetDeclaredField right beside it. So a reader can easily think fi is the field and not the attribute array.

I'm renaming the variable to attributes in all four places. It is plural because it is an array, and it matches what GetCustomAttributes returns. I thought about also pulling the repeated lookup into one private helper that returns the first attribute or null. That would remove four copies of the same expression, but it changes more structure than a naming fix calls for, and it alters how the fallbacks read. I'm keeping the change to the names only, so every condition, every fallback value and every property access stays exactly as it is.

The pattern variable is local to each method, so nothing outside these methods can refer to it. The rename should compile cleanly with no other edits. The other methods in this file that read attributes probably use names of their own, and they still need a quick look to be sure they stay consistent with this one. Comments next to the affected code don't name the variable, so they can stay as they are.

Nothing here should change behaviour, so any existing tests should keep passing as they are. If coverage is thin, tests worth having would check two cases for each helper. For a member with EnumDescriptionAttribute, the helpers should return its Description, Example, Order and Disabled values. For a member without one, they should return the member name, the member name, 0 and false.